When a write times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same call again. The server may already have applied the first one, so a single user action can update data twice. A timeout on a write should renew the session and report the failure to the COM caller, not resend. Reads such as AS_GetRecords should keep retrying. Two related faults need fixing as well. Each reconnect leaves the previous channel open. And when login fails because of a communication error or timeout, it returns a value that the reconnect logic takes as success.

Today AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same way as CommunicationException. They call InicializaServer and then issue the identical call again. For AS_GetRecords that is harmless, because reading twice costs nothing. For these two it is not. A timeout means the client stopped waiting, not that the server did nothing, so the delta or the SQL statement may already be committed. Resending can apply it a second time. The class doc comment currently describes this as intended behaviour, so it has to be rewritten as well.

For the timeout branch of both writes, I keep the InicializaServer call so the session is fresh for the next call. Then, instead of calling again, I throw a COMException. Its message follows the format the class already uses elsewhere. AS_ApplyUpdates uses the exception type's full name followed by Message. EjecutarSQL puts two spaces between them, matching what the existing FailureAfterDrop checks expect for the other methods. I considered making writes idempotent, for example with a request token the server could deduplicate, but that needs server cooperation. Reporting the failure and letting the user decide is the honest option. The CommunicationException retry branches stay as they are, and the "repeat the cast inside the catch" comment is reworded to refer to a single retry branch.

The method that stores valueA and valueB and builds the channel assigns a new ServiceWrapper channel over `com` without closing the old one, so every reconnect leaks a channel. Before replacing `com`, I abort it when it is not null; on the first connection it is still null. I use Abort rather than Close because the old channel is typically faulted after a timeout, and Close on a faulted channel throws or blocks. Dispose still only touches the current channel.

The login method catches CommunicationException and TimeoutException and returns 0, with p_txtError set. The existing comment admits that InicializaServer treats 1 as failure, so these errors pass as a successful login and the reconnect goes ahead with a dead session. Both catches should return 1 instead, and the comment should say so. Any caller that compared the login result against 0 for these cases needs checking, which is probably just the tests.

The tests should pin down the new write behaviour. After logging in and dropping the session, a store via AS_ApplyUpdates must throw a COMException whose message is "System.TimeoutException" plus the inactivity text. A second drop followed by an UPDATE through EjecutarSQL must throw with the two-space variant. The server's login count must show one reconnect per failure, totalling 3, which proves each call renewed the session without a resend. A following EjecutarSQL must then succeed normally. The existing failure test should now expect login to return 1 with a non-empty error.